CollectionReader exposes several differently named methods (ReadList, ReadParameters, ReadParameterList, ReadAll) that all do the same thing. Readers of parameter-parsing code can't tell whether they differ. Callers should use one name for reading nested element lists, and the redundant aliases should go.

Right now CollectionReader has ReadList, ReadParameters, ReadParameterList and ReadAll, and each one just returns ReadElements(reader, length) unchanged. Callers are split among them. SingulationControl, TagSpec, C1G2Filter, AccessCommand and several others use ReadList, while RFSurveySpec and AccessSpec use ReadParameters and TagReportData uses ReadAll. A reader would naturally assume these differ in some way, but they don't. The same pattern shows up in ArrayUtil, where IsEmpty, IsNullOrZeroLength, ArraysEqual, AreEqual and CopyBytes only forward to IsNullOrEmpty, CompareBytes and CloneBytes.

I'm keeping ReadElements because it is the real implementation and already has the most neutral name. I'll delete the four wrappers and point every call site at it. The arguments stay exactly as they are, so the byte-bounded behaviour doesn't change. ReadParameterList may have callers I haven't found yet, and the compiler will flag any I miss. A comment in GetRospecsResponseMessage still says "ReadList" and probably needs updating. Existing decode tests for these parameters should keep passing with no changes.